The DivX profiles table in the web admin breaks when some profiles are odd. A profile whose bitrate cannot be read makes the whole page fail while the list is sorted, and one profile that cannot be rendered stops the rest from appearing. A profile name with characters such as "&" or "<" shows up garbled. I want the table to always render, skip only the problem profiles, and show names exactly as typed.

Before building the table, the code sorts _DIVXProfiles with ProfileComparer. That comparer passes the result of SetupQualities.GetBitrate straight to Convert.ToInt64 for both profiles. When GetBitrate returns string.Empty, probably because a profile has no readable bitrate, the conversion throws and the whole sort fails, so no profiles are shown. In the comparer I check for string.Empty and use -1 in that case, so unreadable profiles sort to the top and the rest stay in ascending bitrate order. I chose this over removing those profiles before sorting because the user should still see them. The row loop has a similar weakness: one exception from GetProfileRow leaves the foreach early. I wrap each ProfileTable.Rows.Add call on its own so that a bad profile is skipped and the next one is still tried. The catch is deliberately empty, because a partial table is more useful than an error page.

The name cell builds its HTML by joining sProfileName into a literal string, so markup characters in a name are read as HTML. I run the name through HttpUtility.HtmlEncode. I still need to confirm that System.Web is imported in this file. Tests should cover three cases: a profile with an empty bitrate sorts first and the page renders; a profile whose row fails to build is left out while the others appear; and a name containing "&" or "<" displays literally.